The battle-settle request goes out to the server, but nothing comes of the answer. The response handler is empty and is never hooked to the route, so a settled fight neither updates the player's data nor shows an error code when the server refuses. Settlement should work like the other game requests: send the call, then have its answer update the player's data or show the error.

Today SendRequestBattleSettle calls NetRequest.Send with the twelve positional args. OnResponseBattleSettle is an empty body that nothing registers, so whatever the server replies is dropped. The same is true of the battle and activity requests, so I am fixing them together. I'll use a shared route-plus-handler request that registers the handler as the route's net listener before sending, plus a shared Apply that shows a non-(-1) ErrCode or merges the body into PlayerDataManager. The settle handler then only calls Apply, and the send passes OnResponseBattleSettle. Writing per-handler parsing would duplicate that logic.

I'm also renaming the first two parameters to copiesId and star and documenting them: the copy, and the stars won, with 0 for a loss. That makes the call readable from Lua. The other arguments stay unnamed because I can't say what they mean. A test should drive the settle call from a Lua script against a loopback connector and check that the player's data changes afterward.